Job 3 on the OMAP radio has no end-to-end test: programming voice prompts and the configuration map from a .VAC file into the radio's flash, extracting them into the audio data folder, deleting one, and formatting the flash, with each action written to the audit log. I want one test that drives the management form through all four actions and checks the flash contents, the extracted files, the status messages and the audit entries. The existing file-picking step in the test driver cannot reach the browse dialog on this form, so that step needs to work here too.

The test driver's Pick step takes the name of a field on the form under test, reads a FileDialog from it, then reads that dialog's inner "form" field to check that it is visible before typing into fileNameComboBox and clicking openSaveButton. This works for the configuration form, which keeps its dialog in a field named "dlg". It assumes every form holds its file dialog in a named field. The management form's btnBrowseConfig probably creates its dialog on the spot, so there is no field to name and the current Pick cannot be used.

Instead of asking each caller for a field name, I'll have Pick find the dialog from the window side. It searches Application.OpenForms for a visible form whose type name is "DialogForm", returns false if none is open yet so the step is retried, and reads that form's "owner" field to get back to the FileDialog. The typing and clicking stay the same. I prefer this to adding a field lookup per form, because it holds whether the dialog is a field or a local variable. The dialogField parameter goes away, so the three existing calls in the configuration test lose their "dlg" argument. If two file dialogs were open at once, FirstOrDefault would take the first visible one. Only one is open at a time in these flows, so that is acceptable.

The new test needs a realistic .VAC. I'll build one with FileParser: header, CRC, audio file list and data sections, with one ILBC payload per clip. The CRC comes from CommonUtils.GenerateCRC over the "index#name.ILBC;" text, and each payload is base64 of an iLBC header followed by the clip name, so I can check extracted content byte for byte. A small Files helper lists a directory's file names in ordinal order, so assertions don't depend on file system ordering. TickAll ticks a checkbox column across a grid, and Tab switches the ProgramAudio tab control.

The test drives the sequence in order. It waits for one discovered device and selects it, then browses to the .VAC, ticks every discovered row and programs. It switches to the second tab, discovers, and waits until the manage grid has two rows and the m_OMAP_Progress form is hidden. Then it ticks all rows and extracts, unticks everything except BYE and deletes with a Yes confirmation, and formats with a Yes confirmation. Every OMAP step runs a progress animation, so Run gets a 300000 ms ceiling rather than the default. The deletion has no status answer in the sequence, so I wait for the progress form to hide before listing the flash.

The assertions pin down several outcomes. After programming, the flash holds BYE.ILBC, HELLO.ILBC and the .VAC itself, since the radio keeps the config map. Extraction leaves both .ILBC files in the audio data folder, and HELLO's content matches the payload. After deletion only HELLO.ILBC and the .VAC remain, and after formatting the flash is empty. The status messages are checked exactly, including the existing "sucessfully" spelling, with the "Do …" confirmation prompts filtered out.

For the audit, I record the event log's length before the run and read from that offset afterward with FileShare.ReadWrite, because the application may still have the log open. The test checks that each of the four action titles appears in that slice, so entries from earlier tests can't satisfy it.